Test helpers that right-click a list or control and choose a popup-menu command each start their own polling timer to find and click the item. This duplicates fragile logic across test files. Menu picking in tests should work one shared, consistent way.

Right now Popup in this test file creates a Windows Forms Timer with a 50 ms interval. On each tick it checks Crownwood.Magic.Menus.PopupMenu.Tracking. Once that is non-null, it stops the timer and clicks the first item whose text matches the command. Then it invokes lvwBorrowers_MouseUp through reflection and disposes the timer afterwards. The RightClick helper in another test file repeats the same pattern, though it uses Single where this one uses First. Two copies of timing-sensitive code can drift apart, and they already match items differently.

I'll have both helpers call the shared CaseIndexTests.Pick with the command before triggering the right-click. The polling and matching logic should then live in one place, presumably inside Pick, though I still need to check exactly how it finds and clicks the item. Popup keeps its own choice of target rectangle, the first item's bounds or a point near the bottom of an empty list, and its direct invoke of lvwBorrowers_MouseUp. The other helper goes through CaseIndexTests.RightClick. The tests should still confirm that the chosen command actually runs for both populated and empty lists.